Several names in the login/PIN view model are misleading or misspelled, which makes the error-handling paths hard to follow. The property holding the "code sent" message text is built from the misspelled "Sended". The local flag that decides whether the server's error text is hidden is called `content`, and the flag that decides whether the general error message appears is called `setA`. Neither name says what it controls. These should read clearly, so that future maintenance of the SMS/call confirmation and error display does not rely on reverse-reading the logic. Behaviour must not change at all.

This view model drives the SMS or call confirmation step and several PIN/authorization flows. When a request fails, each handler starts with a generic Russian error message. It replaces that message with the server's `ErrorShort.ErrorMessage` only when the text has no digits and does not contain "siebel" in any letter case. The boolean that holds that test is named `content`, and the code branches on `!content`. That reads as "if there is no content", which is the opposite of what the check means. The check actually says whether the server text must be hidden. The same pattern is pasted into four or five handlers, so the misleading name turns up everywhere.

The second confusing name is `setA`. In the PIN error branch and in the send-code failure branch, it starts as true. It becomes false when `ErrorCode` is 2 or 5, and in that case `IsVisibleErrorCallMessage` is set instead. Only when it is still true are `ErrorMessage` and `IsVisibleErrorMessage` assigned. So it is really "show the general error message", and I'll name it `showErrorMessage`. I'll rename `content` to `hideServerText`, which keeps the existing negation meaningful: if the text is not hidden, use it. I'll update the comment that mentions `setA` so it uses the new name.

The message property `SendedText` and its backing field `sendedText` become `SentText` and `sentText`. The setters are assigned in three places: the formatted "enter the code from SMS" text, the "we sent an SMS" text, and the "calling you, enter the last 4 digits" text. Those all keep their exact strings and `Convert.ToInt64(login)` formatting. I'm only changing the identifier they assign to. Because this is a public property going through `SetProperty`, it is almost certainly bound from a page's markup. Those bindings need a look and must be updated to the new name. Otherwise they fail silently at runtime, and the confirmation text simply stops appearing without any compiler error. I should also search the project for any other code-behind or test that refers to `SendedText`.

The repeated filter expression begs to be pulled into one helper. I'm deliberately not doing that here. This pass is about names only, and keeping the expressions textually identical makes it easy to confirm nothing moved. It also matches the similar naming clean-ups happening in neighbouring view models, such as `isRooted`, `navigationParameters`, `savedClientInfo` and `saveError`. Extracting the filter can be a separate step once the names make its intent obvious.

No edge cases change, because no expression changes. Null handling, the digit and "siebel" tests, and the code 2/5 branching all stay byte-for-byte the same apart from the identifiers. The one real risk is a missed binding for the renamed property, and that is a runtime concern rather than a compile-time one.

A test should pin down the observable behaviour so a later refactor can lean on it. Setting the confirmation text raises `PropertyChanged` for the new property name, and the message is formatted from the login number. A server message containing a digit or "Siebel" leaves the generic message in place, while a clean message replaces it. Error codes 2 and 5 set `IsVisibleErrorCallMessage` and leave `IsVisibleErrorMessage` untouched, while any other code shows the general message.